The device-dependent sizing factor on DevicePlatform has a one-character symbol name, Ϟ. It is hard to type, hard to search for, and says nothing about what it means. Every view that scales padding, margins, font sizes or button sizes refers to it. The factor should be reachable under a plain, descriptive identifier that reads clearly wherever sizes are scaled. Layout behaviour must not change.

In this file the question header builds a title label and action buttons. The label's horizontal padding of 10 is multiplied by DevicePlatform.Ϟ. The button font size of 18 and its height and width of 50 use the same factor, so the spacing scales together with the button sizes. A comment refers to the factor by its symbol. It does the job, but the name is opaque and awkward to type. Anyone reading "10d * DevicePlatform.Ϟ" has to look it up to learn that it is a scale factor.

I am renaming the member itself to scaleFactor rather than adding an alias next to it. A single name avoids two spellings for one value, but it means every reference across the project has to change together. That includes document views, test views, random-question views and popups, and comments that name the symbol, such as "300 * Ϟ". The multipliers and all other values stay as they are, so rendering should be identical. After the rename the build itself is the main check: any leftover use of the old name fails to compile. A search for the character also catches mentions in comments.